Two typed DataSets, the platform one in alrorio.data.platform and SWHDataset in alrorio.data.versioning, each carry their own private copy of the same small helper. It builds an untyped DataTable from alternating column-name and column-type pairs and adds it to the DataSet. The copies are identical, so any fix or tweak has to be made twice and they can drift apart. The shared helper class in alrorio.data already holds common column logic. I want a single shared version used by both DataSets, with the tables they build left unchanged.

Today each of the two DataSets defines a private AddTable(string, params object[]). It creates a DataTable with the given name, walks the params array two at a time, casts each even entry to string and the next to Type, adds the column, and then adds the table to this.Tables. The platform DataSet uses it for APPLICATIONMODULEINSTANCE_PLATFORMDOMAIN_ASSIGNEDTO, APPLICATIONINSTANCE_APPLICATIONLANGUAGE and XWSREGISTRY. SWHDataset uses it for all six of its tables. The bodies match line for line, and that duplication is the whole problem.

The internal static DataTableColumns class in alrorio.data already holds helpers shared by the typed DataSets, such as the primary-key setup with AutoIncrementSeed and AutoIncrementStep set to -1. That makes it the natural home for this helper. I could instead put a common base class under both DataSets. I prefer not to: both already derive from DataSet, and a new base type is heavier than a static helper. So I move the method into DataTableColumns as a public static method that takes the target DataSet as its first argument, with a single loop stepping two at a time that stays exactly as it is. The file needs a using System line for Type, and its summary should mention tables as well as columns. At each call site this.AddTable becomes DataTableColumns.AddTable(this, ...) with the same arguments, and both private copies go away.

The order of the calls matters and must not change. The platform DataSet adds its FK_APPLICATIONMODULEINSTANCE_APPLICATIONMODULE relation after the tables, and SWHDataset calls AddTable between BeginInit and EndInit. An odd-length params array would still fail on the index, and a wrong type would still fail on the cast, the same as now. A test should build both DataSets and check that every table name, column name, column type and column order matches what the old helper produced, including RELEASEDATE as DateTime and PRICE as double.